The shapes hub covers spin, zoom and the intro overlay, but nothing pins down the J6 fan burst. A double tap should spread the fan's ribs, move the seat and white fan into the burst pose, and enable and fade in the four scene buttons. A second double tap, or a pinch in, should close it again; a pinch out should leave it open. Leaving for a sub-scene should save the pose so a new hub comes back the same way, and going back to the main menu should clear what was saved. Without coverage, regressions here would go unnoticed.

The existing tests exercise spin, zoom and the intro overlay through a small gesture helper, Drag, and an intro builder. Nothing builds the real hub arrangement: the TZGyro seat holding the fan model with XZRotate, its rib bones, the white fan, XZInteraction, and TZ_XZ_Menu with its four scene buttons. The burst behaviour in XZInteraction, and its hand-off to TZ_XZ_Menu and Global.xz_fan_status_json, is therefore untested. It spans scenes and timing, so it is the part most likely to break quietly.

I want a fixture that mirrors how the scene holds these objects. There are five rib children under a "bones" object. Each gets a staggered local position and tilt, a disabled BoxCollider and a kinematic Rigidbody without gravity. The four buttons start transparent and non-interactable, and each one's onClick is wired to clickShanTou, clickShanGu, clickShanMian and clickShanDing in order. I also assign every field XZInteraction reads: the bone object, white fan, fan transform, gyro transform, menu and the two audio clips. I could build a lighter fixture that calls XZInteraction directly. I'd rather go through real scene registration and real taps, because the save and restore only happen across scene loads. So the menu scene sets up loading and sound with the list of hub scenes, the sub-scenes register as empty scenes, and the test loads menu and then xingzhi. Start_menu.isLoaded is set and the saved JSON cleared first, so earlier tests cannot leak state into these.

For the main test I check timing around the double tap. At 0.9 seconds the first button is still not interactable; by 1.1 seconds all four are. After the animation settles, the rib z offsets should equal the burst table. Rib 2's collider should be enabled, and the white fan's rotation should be within 0.1 degrees of the expected Euler pose. The gyro should sit at its burst position, and the buttons should be fully opaque. Rib z values are rounded to three places so float drift in the tween does not make the comparison flaky. A second double tap must close everything: z back to zero, the original local position restored (rib 3 at y 0.3), colliders off, gyro at the origin. Then I burst again, pinch inward, and expect it closed.

Saving needs its own checks. Pressing C should log the status with status_key true. Invoking the fourth button should land in shanding after the transition. Reloading xingzhi should then restore the burst ribs, colliders and interactable buttons immediately after a single step. Finally clickBackToMenu should return to menu and leave xz_fan_status_json empty, because a fresh session must not inherit the pose.

The second test covers the mirror cases. A pinch outward on a burst fan must not close it. A closed pose saved via the second button and restored in a new hub should come back closed. The buttons should still be shown, though, since a closed pose after having burst differs from a first visit. A double tap from that restored state must still burst properly, which proves the restored state is fully live.

This is test-only work. The one extra import is an alias for UnityEngine.Object, so FindObjectOfType resolves without clashing with System's Object. If any of these expectations fail, that points to behaviour in XZInteraction or TZ_XZ_Menu that still needs a look, not to the tests.